The connection Open method runs everything in a single long try block: the licence check, the user messages, the logon, and the failure and exit tracing. The steps after the licence check cannot be called or covered on their own. I want those steps available as a separate unit inside the assembly so they can be maintained and exercised directly, while Open keeps the same outward behaviour. That includes the same exception wrapping, the same exit trace, and a failure trace that still names the user and never the password.

Today Open declares `user` and `password` up front, then runs one try block. That block goes from the licence check through the startup user messages, logon, the after-logon messages and the `ConnectionOpenedAtUtc` trace line. Its catch writes a Public trace with the user (or "<empty>"), calls `ThrowDbException` and rethrows. A final trace marks the exit on success. I want to move everything from the startup messages onward into an internal method, and leave Open with the licence check, the call to the new method, the catch and the exit trace. Keeping the try/catch in Open means every failure in the moved steps still gets the same tracing and exception translation, and only one place owns that policy.

The awkward part is `user`. The later steps are what read it, but the catch in Open needs its value even when the failure happens partway through. Returning it would lose it on an exception. An out parameter would force an assignment on every path, though it would also write straight into the caller's local before a throw. Passing it by ref writes straight into Open's local, so whatever was read before the throw is what the catch traces. `password` is only needed inside the moved steps, so it becomes a local there and drops out of Open. That also keeps it out of the frame that does the failure tracing. I also declare `connectionString` inside the new method. I still need to check the part of Open before the licence check: `password` or `connectionString` may be used or declared there, and the compiler will flag either case. The new method takes `owner`, `executionOptions` and the `cb` attributes, which are the state the moved code reads. Other locals it uses will need the same treatment.

Tests should pin down a few things. A successful open writes the Exit trace once. A failure inside the moved steps, after the user has been read, produces an Entry trace showing that user and no password, and surfaces the exception produced by `ThrowDbException`. A failure before the user is read traces "<empty>".